Several test classes each carry their own code for making a fresh temporary folder, and the converter tests also have their own way of launching a built program under mono. New tests for a database example program need both: a fresh folder and a run of the built exe with its printed output returned. I want one shared way to do this that every test class uses, so the logic is not copied again.

Today this test class has a private static NewFolder that joins Path.GetTempPath with Path.GetRandomFileName, creates the directory and returns it. IsValidRefusesEmptyFieldsAndEveryKey, StoredLicenceIsReadBackAndItsSignatureChecked and WithoutStoredFilesTheLicenceIsEmpty all call it. ConverterTests builds the same kind of path inline. It then starts mono with MONO_IOMAP=all in that folder, reads stderr and asserts a zero exit code, but it never captures stdout. The new example test has to compare the printed country list, so a third copy of this code would be needed.

I am putting folder creation and the mono launch into one static helper in the Tests namespace. The launch will also capture stdout and return it. In this file the only change is that the three call sites use the shared NewFolder and the private copy goes away. The folder is still made the same way, so each test still gets its own empty directory, and the tests that set Crypto.Crypto.LicensePath to it behave as before. ConverterTests changes the same way: its helper becomes Convert so the name does not clash with the shared Run. The helper reads stdout completely before it reads stderr. That is probably fine for the small outputs these programs produce. The checks are that the existing tests pass unchanged and that the example test sees the sorted output.